When the designer window is rescaled, the preview picture ends up in the wrong place whenever the horizontal and vertical scale factors differ. Separately, a failure while reading a file can leave the reader open. The preview should land where expected, and the reader should be released.

In the rescaling code, after picPreview.Scale(scaleWidth, scaleHeight), the preview's position is adjusted by hand. The code multiplies Top by scaleWidth and Left by scaleHeight, so the factors are crossed. When the form is scaled by the same amount in both directions, nobody notices. When the aspect ratio changes, the preview drifts off. Top is a vertical offset and must use scaleHeight. Left is horizontal and must use scaleWidth. Swapping the two factors is the whole fix. I keep the hand adjustment of the position rather than reworking the layout, because the rest of the scaling path depends on it.

Earlier in the file, a catch block swallows the exception and leaves the StreamReader sr open. That probably keeps the file locked. In the catch I close sr when it is not null, which covers the case where the failure happens before sr is assigned. A test should scale with unequal factors and check that Top and Left each follow their own axis. It should also check that the file can be reopened after a read that throws.